The red envelope purchase confirmation in the New Year UI shows the diamond name where the diamond count should be, and the count where the name should be. The prompt should state the real cost correctly, so players know what they are agreeing to spend.

When the player tries to buy a red envelope, the code looks up the diamond item's localized name from the item table entry 4. It then formats localization text 2130 with two arguments, the name first and `DiamondOfRedEnvelope` second, and passes the result to `popup.show` with `OnConfirmBuyRedEnvelope` as the confirm callback. The template puts the amount in {0} and the item name in {1}, so the current order produces a garbled sentence in every language.

I could edit text 2130 in every language so its placeholders match the current order. That means touching each translation and risking a mismatch. Swapping the arguments to count first, then name, fixes the problem in one place. Translations that reorder the placeholders still work, because they refer to them by index. Any other callers of text 2130 probably need a look for the same mistake. A test should format the real template and check that the number and the name each land in their intended slots.